The eIsSet switch in this model class stores each feature's "is set" result in a local with a meaningless name (num, num2, num3). A reader cannot tell which feature each one tracks without tracing the case label back to the feature ID. The sibling model classes have the same problem in their eIsSet and toString methods. I want the locals named after what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

In eIsSet, cases 2, 3 and 4 each declare an int, fill it with 1 or 0, and then set result to whether it is nonzero. Case 2 compares columnObjectName against COLUMN_OBJECT_NAME_EDEFAULT. Case 3 compares getConcatenatedName() against CONCATENATED_NAME_EDEFAULT. Case 4 compares getSqlName() against SQL_NAME_EDEFAULT. When the default is null, the check is a plain non-null test. Otherwise it is a negated java.lang.String.instancehelper_equals. The logic is fine. The problem is that num, num2 and num3 tell the reader nothing. The existing comment in case 4 talks about features 3 and 4, and with names like these you have to keep counting case labels to follow it.

I'm only renaming. The locals become columnObjectNameSet, concatenatedNameSet and sqlNameSet, after the field or accessor each one tests. I thought about collapsing each case into a direct bool assignment, which would remove the int and the `!= 0` step. But that is a structural change, and keeping the current shape makes the rename easy to verify. The case 4 comment stays as written. I'm also applying the same naming to the related classes: physicalSchemaNameSet and schemaNameSet in their eIsSet, buffer in place of obj for the StringBuffer in toString, and other for the cast argument in equals.

Each name is unique within the switch block, which in C# is one shared scope for all the case sections, and does not collide with any field, so no other code needs to change. There are no edge cases beyond making sure every use of a variable is renamed along with its declaration. The existing tests should pass unchanged. If any are missing, they should pin down eIsSet for features 2 to 4 with null and non-null values, and the default branch going to base.eIsSet.